Inside the BLL namespace, unqualified references to the coding nature constants (GuidBed, GuidFree) no longer reliably reach the shared definitions in BLLCommon. Coding inserts and checks, including creating the default cash coding, should use the intended nature IDs and build cleanly.

When the cash coding for a level is missing, this method computes the next code and calls Insert with CodingNature.GuidBed. It writes the bare name from inside namespace BLL. C# resolves that name to the nearest CodingNature first. Probably a BLL type now has that name, so the bare reference is ambiguous or binds to the wrong type. The constants live on BLLCommon.CodingNature. I would rather qualify each use as BLLCommon.CodingNature than add a using alias or rename a type. Qualifying is explicit at every call site and leaves the BLL type and its callers alone.

The same bare reference shows up in several other BLL methods: the product-buyer and person debtor inserts, the temporary-accounts Insert2, the free-coding defaults, and the parent GuidFree comparison. All of them need the same qualification. CodingFixAccountType and CodingType stay unqualified, and I still need to check that neither has a similar clash. A test should create the cash coding on an empty level and also on a level whose highest code is 7 with DigitCount 2. It should assert that the stored code on the second level is "08" and that CodingNatureID equals BLLCommon.CodingNature.GuidBed.